The ShineBus view models should take their UI metadata from ShineBus's own UI-help attribute in ShineBus.WinHelper, not from Obvalio.Core.Base's. Today ShineBus's attribute cannot express what those annotations carry: a property's register address, register count and raw-value divisor, or a short form that gives only a maximum and optionally the minimum, default, unit and control type. The existing annotations should keep compiling with their current arguments, and the screens that read register blocks need those values.

ShineBus's UIHelpAttribute already holds a group, limits, a unit, a control type, remark texts and a BDC row (BDCinfo). Each of its constructors needs a fixed set of arguments. The model files currently import Obvalio.Core.Base, and some of their annotations pass a register address, a count and a ratio, or give only a maximum. When I point those files at ShineBus.WinHelper, those annotations will not resolve unless ShineBus's attribute accepts the same forms.

I plan to add two constructors. Both chain to the existing full constructor, so the group, limit and remark handling stays in one place. The first takes a ushort start address, a byte count and a double ratio after the control type, and stores them in public StartAdd, TypeCount and Ratio fields. I also add a BindingType field of type BDC, which the register screens fill from their config file. The second takes only the maximum as required and gives the rest defaults: float.MinValue for the minimum and default, null for the unit and CtrlType.None for the control type. I keep this as an attribute change and do not write adapters in each model, so the annotations stay unchanged and the new HelperUCBinding can read a single attribute type by reflection. In the using list, ShineBus.Helper and Obvalio go out and Obvalio.Core.DataModel comes in, probably for the types the model files now share.

The main edge case is overload resolution. A call with all seven leading arguments could match both the new optional-parameter constructor and the existing one that takes the rtu/Trtu remarks. I expect C# to prefer the candidate that omits no optional arguments, but the existing constructor's optional parameters need a look. A test should build each model, check that the register-carrying properties report the expected StartAdd, TypeCount and Ratio, and check that max-only annotations keep float.MinValue and CtrlType.None.